Opening the call stack window while stopped at the entry point goes wrong. When the target reports no arguments for a frame that has line info, such as main, building the frame info throws. The frame should instead list its function name with an empty argument list, so the call stack can be shown.

When frame info is requested with FIF_ARGS, the frame enumeration fills m_bstrArgs. For frames with line info, it joins the formatted values of stacks[i].Args without checking for null. The other branch does check for null first. So a frame whose Args the target leaves null, as it probably does for main at the entry point, throws before FIF_ARGS is set in m_dwValidFields. I could make the target always supply an empty collection. Guarding at the point of use is more local, though, and matches the null check already in the other branch. So a null Args yields string.Empty there, and a non-null but empty Args still joins to an empty string.

The test should stop at the entry point through a DebugHost with the backend. It asks the thread's EnumFrameInfo for FIF_FUNCNAME | FIF_ARGS and expects S_OK. It then fetches the first frame and checks that its name is "main" and that m_bstrArgs is exactly the empty string.